This invoice printing code no longer builds against the reworked print models and the shared PrintItemType enum. The Invoice models are no longer reached as a namespace, and the UKCA and PDF item types no longer exist. Invoices must compile again, and file-type print requests must still be saved through the multiple-object path.

Right now the file imports PELVAVIO.Print.Models.Invoice as a namespace. It also picks the multiple-object save when PrintItemType is UKCA or PDF, and uses the single-object save for everything else. The models appear to have moved into a containing Invoice type, and PrintItemType now has members like FileMultiple and FileSingle in place of the old ones. That breaks both the import and the comparison. The sibling manifest and consignment-note printers are being moved the same way, so I am following that pattern instead of qualifying every model type by hand.

I will switch the import to a using static directive on Invoice, which probably brings its nested model types back into scope. I will branch on FileMultiple or FileSingle, so those requests call SavePdfDocumentMultipleObject and other types still fall through to the single-object save. I am assuming UKCA and PDF map onto these two values, but callers that set the type still need a look.

The comment above the branch still names UKCA and PDF, so it needs checking. A test should confirm that FileMultiple and FileSingle requests fill Data through the multiple-object path and that another type takes the single-object path.